The oscillator programming code is hard to read and easy to misread. Several locals have names that say the wrong thing: one called crc only ever holds register contents, one called zero is overwritten by every read, and one called divider holds a register address rather than a divider value. Error results and device status are set and compared as bare numbers like 6, 7 or 1, so a reader has to look elsewhere to learn what they mean. Register addresses carry needless byte casts. I want the code to say what it means while behaving exactly as before.

The programming routines work, but they are hard to follow. ExitTestMode and the nonvolatile-write setup both use a byte named crc that never holds a checksum. It is a scratch value read from registers 0x13, 0x00, 0x70 and 0x6D, then either masked or bit-set and written back, or tested against an expected value. In the socket-check path, a byte named zero receives each of the trim registers 0x79 through 0x7D and is ORed into rvalue, so it is almost never zero. Later, a byte named divider holds the register address that the divider count is written to, while the count itself is dividers, so the two names blur together. In the ClockWorks calibration loop, faux is the feedback multiplier n + f/2^21 that the comment describes. In FreqVectorCalcKhz_old, v2 is the smallest error found so far. I plan to name each one for what it holds: value, regValue, dividerAddr, fbMultiplier and bestError.

The larger problem is the magic numbers. errorCode is assigned 0, 1, 2, 4, 6, 7 and 9 at different exits, and the frequency measurement loops while GetStatus() returns 1 and fails unless it returns 0. I want these to use named members. In OscillatorErrorCode, 0 becomes NoError, 1 NoResponse, 2 AlreadyProgrammed, 4 IncompatibleFrequency, 6 PowerFailure, 7 WrongSocket and 9 ClockWorksFileError. In Device.Status, 1 becomes Busy and 0 becomes OK. I am matching each name to the condition where the number is set. Zero trim registers mean the chip did not respond usefully. A failed TurnOnVdd, TurnOffVdd or TurnOnVprog is a power failure. A socket above 2 other than 6 is the wrong socket. I could have added comments next to the literals instead, but comments drift. Named members also let callers switch on meaning.

The most important constraint is that nothing changes numerically. Each member has to keep the exact underlying value of the literal it replaces, because callers or UI code probably still map these codes to messages. I also need to check errorCode's declared type and GetStatus's return type. If either is still an integer, the enum members will not assign or compare without a cast, and that declaration has to be switched to the enum.

The byte casts on register addresses, such as (byte)0x08 in DetermineDriver and UpdateVariant, and (byte)1 in the P6VariantList constructor calls, are redundant. They are in-range int constants, so C# converts them to byte implicitly. The same holds for the awkward (byte)((1 << 1) ) initializer of reg0A. The compound |= (1 << 7) that follows still compiles on a byte. One risk needs a look: if WriteRegister, ReadRegister or the EnhancedProgrammedP6 constructor has an int overload, dropping the casts would silently change which overload is chosen.

The other rename in UpdateVariant belongs to the same cleanup, but I will confirm what that local actually holds before settling on its name. Every usage of each renamed local has to be updated, and none of them escape their method.

For tests, I want a mocked device that records register reads and writes. The sequence of addresses and values written during ExitTestMode, the nonvolatile-write setup and the divider selection should be identical before and after. Each failure path should still report the same numeric error code: socket 3, zero trim registers, an already programmed part, a power failure and a ClockWorks file failure. The measurement loop should keep spinning while the status is Busy and return -1 for any status other than OK.